When a player's role info is applied to their seat, the catch gold and the diamonds it carries seem to replace the seat's running totals rather than add to them. The shown gold and diamond counts then disagree with the room's figures. Both values should count on top of the current totals.

In the branch that applies roleInfo, the seat sets the cannon model, then calls UpdatePlayerGold with catch_gold_ and UpdatePlayerDiamond with diamond_, both with true as the second argument. The rest of the sequence is cannon type, energy cannon, fire interval, VIP plus, cannon level and the power bullet. The flag probably picks "set" over "add", so the role's values wipe out whatever the seat already held. That fits the symptom: the seat's total drifts away from the room's score, and the diamond count after a paid prop use is off. I plan to pass false to both calls and add a short comment on the diamond call, because the meaning of that bare boolean is unclear. I will leave the order of the other calls alone.

The risk with adding is double counting. I still need to check whether roleInfo can arrive more than once for the same seat, or whether the totals are cleared before it is applied. If neither holds, the balance would grow on every repeat. The tests should pin down two things. First, the seat's gold total equals GlobalUnits.s_gUserData.lGameGold after a torpedo pays out. Second, m_lDiamond stays at 100 while free locks are used and drops to 98 once a lock is paid with diamonds.